Nothing checks that tapping each base menu button takes the player to its own scene. The buttons are option, egg, card deck, my info, mail, friend, inventory and home. A miswired button or a stuck scene move could go unnoticed. The end-to-end tests should cover this navigation from home.

The test class already drives the game through commands like Say("tap ...") and waits with RunUntil. Other tests register an account and land on home with RegisterToHome("10001"), but none walks through the base menu. I want one test that taps each button in turn and waits up to 10 seconds for two things: Application.loadedLevelName equals the expected scene, and PersistentScene.Static.SceneMoveManager.IsSceneMoving is false. Checking the level name alone isn't enough, because a tap during a move might be dropped. The pairs are OptionButton to LandscapeOption, EggButton to LandscapeRecoveryList, CardDeckButton to LandscapeDeckSetting, MyInfoButton to LandscapeUserInfo, MailButton to LandscapeMailNew, FriendButton2 to LandscapeFriend, InventoryButton to LandscapeInventory and HomeButton to LandscapeBasic.

A table of pairs in one loop is simpler than eight separate facts, and going back home at the end leaves the game in a sane state. I pass the button name as the assert message so a failure points at the button. After each move I wait half a second so the next tap hits a settled scene. This assumes each button stays reachable from the previous scene, which probably needs a look, since FriendButton2 suggests the friend button is duplicated.